The UI manager's page API is changing. It now looks up cached pages by a runtime Type instead of a generic type argument. The training view model's "course has ended" prompt still uses the old generic lookup, so it needs to move to the new form. That keeps the message box anchored to the cached student live course page and the project building.

Today, when a course ends, the view model marshals onto PlatformManager.MainDispatcher. There it awaits UiManager.ShowMessageBoxAsync with "Prompt", "CourseHasEnded" and MessageBoxButtonEnum.OK. It passes the owning page from UiManager.GetCachedPage<Interfaces.IStudentCourseLivePageViewModel>(), then acts on MessageBoxResult.OK. The UI manager's surface is being reshaped alongside this. Elsewhere ShowPageAsync now takes an explicit generic argument, and ShowMessageBoxAsync's button label parameters become negativeText/positiveText. GetCachedPage probably now takes a Type, so the generic call no longer fits.

I'll switch to GetCachedPage(typeof(Interfaces.IStudentCourseLivePageViewModel)) and keep the rest of the call as it is. I won't add a local generic wrapper, because matching the new API keeps callers consistent. The open question is what GetCachedPage returns when the page isn't cached, and whether ShowMessageBoxAsync still copes with a null owner. That needs a look. Other callers of GetCachedPage across plugins also need updating. A test should check that the ended-course prompt is shown over the cached student live page and that OK triggers the follow-up.